The example program shows compiling, evaluating, breaking, stopping, attaching and housekeeping, but only inside one process. Nothing shows how a script running in a separate process is driven from outside: compiled, checked as ready to debug, started, watched and stopped. Compile errors coming back across the process boundary are not shown either. The example should also demonstrate this remote control. It should be able to act as that separate script process itself, so the remote control can be tested end to end against a real second process without adding another program to the project.

Right now Main takes no arguments. It creates a temp folder under the system temp path, builds the C# and Visual Basic example sessions, and runs the demos in turn, ending with Housekeeping. Every demo lives in one process. ScriptRun is becoming an IScriptRemoteControl, with CompileScript, StartScript, StopScript, IsScriptRunning and ReadyToDebug, meant to be served through DebuggerCommunication.StartServer. That needs a host process to run on, and nothing in the project plays that role yet.

I don't want a second executable. I'd rather let the example start a copy of itself in a special mode. Main will take args. When there are exactly three and the first is the script-process marker, it runs the server side and returns before any demo runs. The folder is still created first, which does no harm. The tests can then find the example executable next to their own assembly and launch it the same way, with a fresh pipe name each time. The server side builds a C# ScriptRun for the given file and turns on GenerateModulesOnDisk with a "modules" directory beside the file. That matters because StartScript loads the entry point from the bytes at ScriptHost.ExecutableModulePath. After that it calls StartServer and blocks on Console.In.ReadToEnd. The parent redirects standard input and ends the child by closing it, which avoids killing the process. The child is launched through "mono" with the assembly's location, and the paths are quoted in case they contain spaces.

The new RemoteControl demo goes last in Main. It runs two scripts. The first is a script that finishes by itself after 20 sleeps of 50 ms. The second is one with a type error. Each gets a Guid-based pipe name, plus that name with "Callbacks" appended for the callback channel. I wait on a ManualResetEventSlim for each callback and don't assume it arrives synchronously. I'm not sure the callbacks arrive synchronously across the pipe, and waiting costs nothing. Readiness and the finish callbacks get a 30-second wait. The compile wait has no timeout, which is worth keeping in mind if the child fails to start.

For the finishing script, the demo waits for ReadyToDebug and then runs the script twice. The first run ends on its own. The second is stopped with StopScript. Each run prints IsScriptRunning both after starting and after the finish wait. For the broken script, the demo only compiles and prints the errors, then closes standard input and waits for exit like the first.

There are some edges to check. StartClient is called right after Process.Start, so I need to check whether it waits for the server's pipe to exist or could race the child's startup. In ScriptRun the finish callback fires from the thread's finally block, so the thread may still count as alive for a moment. The "running" value printed after finishing is probably false by the time the reply crosses the pipe, but that is timing and not a guarantee. Stopping relies on Thread.Abort and ResetAbort, which works under mono. The demo only tries it against a sleeping loop.

The tests should pin down a few things. A successful compile must report Success. ReadyToDebug must call back. IsScriptRunning must be true while a script is held open and false once it ends. StopScript must trigger the finish callback of a script that would otherwise not end. A compile error such as assigning a string to an int must come back as a single error containing "error CS0029". Each test should close the child's standard input so no process is left behind.